When an attraction registration operation is changed, the replacement operation starts out with none of the examinations recorded on the operation it replaces. They stay attached to the old operation, so the current record of the attraction loses its examination history. A change should carry the replaced operation's examinations over, so they remain visible under the active operation.

SaveAttractionRegistrationOperation already does several things for a new operation. It assigns the inspector and inspectorate, records the certificate and plate issued on blanks, and sets a suspension's renewal link to the operation. Nothing in it touches Examination rows, which point to an operation through AttractionOperation_Id. A change is built as a copy of the active operation with Parent set to it, so its examinations stay bound to the parent. The comment I intend to add notes that deleting the replacing operation hands the exams back, which probably happens in the delete path; I still need to look at that to be sure the move is symmetric.

The move only applies to a brand-new operation (Id == 0) that has a parent. I read the parent id from Parent?.Id, falling back to Parent_Id, because the edit form sets the navigation property while other callers may set only the foreign key. I load the parent's examinations as tracked entities and set their AttractionOperation to the new operation, rather than setting the id, which is still 0. EF then fills the key in on save. A test should register an attraction, add an examination, save a change parented on the active operation, and assert that the examination now belongs to the change.